The examples program covers amounts, the API, TecDoc and the ERP session, but nothing shows the desktop UI controls in use. Users who want to see how the MDI main window, its main panel and the shortcut overview dialog fit together have no runnable starting point. I want a new "ui" mode, listed in the usage text, that opens the main window and brings up the shortcut overview over it.

Today Main dispatches on the first argument to Amounts, Api, TecDoc or Erp, and anything else prints a usage line. That line lists those modes and nothing more. I need a "ui" case that calls a new routine, and the usage text has to list "ui" too, or nobody finds it. The other examples are console-only, but this one needs a WinForms message loop. So the routine builds an IMDIForm titled "Ixleza", docks an IMDIFormMainPanel at the top, and hands the form to Application.Run. Main probably needs an STA thread for WinForms; I should check whether Program's entry point already has that or whether the dialog breaks without it.

The shortcut overview is modal and needs its owner on screen first. So rather than calling it before Application.Run, I open it from the main form's Shown handler, pass main as the owner, and wrap it in Using so it is disposed when it closes. The overview takes a list of IKeyboardShortcutInterface. I fill it with a single new IFormHeader as a simple source of shortcuts; I still need to confirm that IFormHeader implements that interface and works when built standalone. A manual check is enough: run "Examples.exe ui", see the window with its panel, and see the dialog appear on top and close cleanly.